On Mono, a message box shown over the import window stays among that window's owned forms and is never disposed. Later it gets finalized while the main window still holds the import window. This lays the import window out again, and txtPath's height then reads a font that is already finalized. Closing the import window should leave none of these boxes behind.

In the form-closing handler, the import window only sets e.Cancel in one branch. When it actually closes, nothing is done with the message boxes shown over it. On Mono those boxes stay in OwnedForms, undisposed. Because the main window keeps this form alive, a box's finalizer runs later and re-lays out the form, and txtPath's height touches a font that is already finalized. I am not changing each MessageBox call site to pass no owner or to wrap it. Instead, in the non-cancelled branch I dispose every form still in OwnedForms. That one place covers any box the form ever showed. The cancelled path keeps its current behaviour.

The test shows frmImport with ShowDialog, as the main window does. It invokes btnImport_Click with no file chosen so a warning box appears. A timer closes the owned forms, and then the window is closed. It should assert that OwnedForms is empty afterwards.